The photo drawing editor's preset swatch backdrop and the screenshot selection window carry casts that do nothing, which clutters the code and probably trips redundant-cast warnings. Remove them so the code reads cleanly, with no change in colours or behaviour.

In the preset swatch code, the "White", "Yellow", "Ink" and "Pure blue" presets get a backdrop. It is a SolidColorBrush built from Services.PhotoDrawingRenderer.Color, and a ternary picks 0xFF354957 for White/Yellow and 0xFFF4F8FB otherwise, with a (uint) cast on the first branch. Both hex literals are above int.MaxValue, so C# already types them as uint. The ternary is uint either way, and the cast does nothing. I drop the cast and leave the colour choice and the name-based check alone.

The same cleanup applies to ScreenshotSelectionWindow. There the theme-dictionary lookup goes through an IDictionary<object, object> cast, and the brushes through (Brush)(object) double casts. Indexing ThemeDictionaries directly and casting straight to Brush reads the same entries. There is nothing behavioural to test. The build should be clean, and a quick look should show swatch backdrops and capture guide colours unchanged in the default and high-contrast themes.